The test project repeats the same small helpers in several test classes: making a throwaway temp directory, writing a report to an .xtdd file the way the editor writes it, and loading a model file into a new, unfilled report with its pages shown. Each copy differs slightly, and some write the file without closing the writer. I want each of these done in one shared place, so every test that needs it prepares and saves reports identically and the packets the tests read back are always complete on disk. Test behaviour should otherwise stay the same.

In this test class, TempDir builds a GUID-named folder under the temp path, and LoadModel sets the Russian culture and deserialises a model file from the application base directory with FormSerializer. OldPacket takes that model, calls InitSouceMetaControlHandler and InitialDefaultValues, shows the pages, fills a few fields and a loans table, and serialises it to "отчет.xtdd" with XtddSerializer. It passes XmlWriter.Create straight into Serialize and never disposes the writer, so whether the file is fully flushed and closed before the test reads it depends on luck. Other test classes carry near-identical copies of the temp-dir, save and fresh-report code, and one of those copies does wrap its writer in using.

Rather than give each class a base type, I'm putting these into the static helpers the tests already share. SampleModel.Load gets an optional file path, and a Fresh built on it runs the same init-and-show steps, defaulting to the sample model. PrintingAnswers gets TempDir and a Save that always disposes its writer. Here LoadModel goes away, since its one caller can use Fresh with the old model's full path. TempDir stays as a one-line forwarder so its call sites keep working, and OldPacket returns Save's result for the same file name. The encoding and indent settings match what this file used, so the written packet should only differ by being properly closed.

Other classes move to the same helpers, and whatever they depend on, such as the Get extension used through report.Get, probably needs a look so nothing ends up defined twice. No new test is needed; the existing ones, especially those that open the old-model packet and check the converted values, should pass unchanged, which confirms the shared loading and saving behave as the removed code did.